When a user picks "Pages from X to Y" in the print dialog, the printout comes out wrong. The chosen page numbers are currently handed to the row-filling callback as if they were row indices. As a result, the user gets the wrong rows, and the page numbering in the footer does not match the pages that were asked for. Selecting a page range should print exactly those pages, with the same content and the same footer numbers they would have in a full print, and nothing outside that range.

Right now the setup routine copies PrinterSettings.FromPage and ToPage straight into CurPrintEvtArgs.FstRowIndex and EndRowIndex. Those values are page numbers, but the print delegate, CurPrintEvtHdrler, probably treats them as row bounds. So a page range turns into a row range, and DrawPage keeps asking for pages until the delegate returns false. The page count and the "n页/total" footer then describe something other than what the user selected. Neither routine ever compares PrintingPageIndex against the requested pages.

I don't want to make every delegate implementation convert a page range into rows. Page breaks depend on row heights and on layout that only becomes known while drawing, so the delegate can't do that conversion reliably. I'd rather always request the full row span, 0 to int.MaxValue, and let DrawPage select the pages itself. Before the first requested page, DrawPage lays out each page, then wipes it with Graphics.Clear(Color.White), advances PrintingPageIndex, redraws the title and calls the delegate again. This loop runs while flgPrint holds and PrintingPageIndex + 1 < FromPage. The delegate's internal state therefore moves forward exactly as it would in a full print, and page content and numbering stay consistent. When the loop finishes, the footer uses the real page number. HasMorePages is set only while the delegate has more to give and, for SomePages, while PrintingPageIndex < ToPage. Once the end is reached, SetupPrinting(false) runs as before. When the range isn't SomePages, DrawPage behaves as before.

Edge cases to check. If FromPage is beyond the last page, the loop stops because flgPrint turns false, and the last cleared page still gets a footer. That is acceptable, but worth confirming. If FromPage is 1, the loop is skipped. If ToPage equals FromPage, exactly one page is printed. A test should print pages 2–3 of a document with at least four pages. It should check that exactly two pages are emitted, that their footers read 2 and 3, and that their rows match pages 2 and 3 of a full print.